If you pause the game and then leave through the main-menu button, the next level you start from the menu stays frozen. Starting a new level from any path, even after pausing, should begin at normal speed and play as usual.

Pausing in GamePlayUI probably sets Time.timeScale to 0. The handlers that leave the scene don't put it back: restart, main menu, next level for both KiteFlying scenes, Play, and the last restart-style handler that resets Lifes and Score. Some of them reset counters, Lifes, Score or AudioListener.volume, and all of them call Application.LoadLevel. Time.timeScale is global and survives a scene load, so a new level opened after a pause inherits the zero scale and nothing moves. I'm fixing it by setting Time.timeScale = 1f just before each LoadLevel in those handlers. A single reset at level startup would also work, but that means finding the right object in every scene. Doing it in GamePlayUI keeps it in one place and matches how the handlers already reset the other static state.

The next-level handler needs the reset in both of its KiteFlying branches, next to the interstitial call. In the level tests I'm adding a sequence that pauses, takes the MianMenu button (that is the element's actual name), plays again, hits two kites and waits. The test pins down the final screen: it must show a score of 5, life 3 and timeScale 1, proving the level actually ran.